The Ant+ trainer has two gaps. Setting wind resistance sends a page whose fields are all 0xFF, so the trainer never gets the computed coefficient. Calibration replies from the trainer are also ignored, so Offset and LastCalibration never update after the automatic calibration on connect.

In ds_AntPlus_Fit, the wind-resistance setter computes windResistanceCoefficient and logs it to the console. It then sends page 0x32 with every data byte set to 0xff, so the value goes nowhere and the trainer keeps its own default. I only need to put the coefficient into its slot in the page. That is the fifth data byte after the channel and page number, with the other bytes left at 0xff meaning "invalid/unchanged". A test that calls SetWindResistance(1000) should check the exact bytes, with 44 at that position, and that the message id is 0x4F on the trainer's channel.

The constructor already arranges for calibration to start when the state becomes Connected. However, pageHandlers has no handler for the calibration response page, so the reply from the trainer is dropped. The fix is to register a CalibrationPageHandler in the constructor. A test should broadcast a calibration reply and then check that Offset is -2 and that LastCalibration is recent. How that handler decodes the page still needs a look.